When the host server connection string is stored in the registry as plain text and names the server with the Host key, reading it through the configuration registry helper should give back exactly the stored string. Callers depend on getting the value unchanged, and this case is not pinned down today.

Core.Configuration.Registry.GetHostServerConnectionString reads HostServerConnectionString from the connect configuration key under SoftwareKey(). The stored value can be plain text or encrypted. The test comment indicates that a plain value gets written back encrypted on read, so the helper has to tell the two forms apart and give back plain text either way. A plain string that uses Host= together with Port= and EncryptedPassword=False is probably where that logic could go wrong: the value might be taken for something else, or rebuilt without the Host key. I still need to check how the helper detects and rewrites the value.

The test writes a realistic plain string with Integrated, IsPrimaryLogin, Authenticate, EncryptedPassword=False, Host=erp01 and Port=5555. It asserts the helper returns exactly that string. Comparing the whole string keeps key order, the Host key and the port from drifting. After the assertion, the test flushes the registry key. That way the encrypted value written back reaches the hive's folder before the test run removes it, and leftover writes do not go missing or break later tests.